The defend-base sweep window does not build against the current PackageManager: its calls that create the experience and gold reward entries pass the currency id in a form the manager no longer accepts. The window should again show an experience cell and a gold cell, starting at zero and growing as each swept floor's gifts are added. This matters because the sweep screen, and the UI build as a whole, is blocked until these calls line up with the manager's currency-id convention.

The sweep window creates its two reward cells in two places. After calling ClearContent, the window sets experienceCell and moneyCell to zero-amount entries. The per-floor loop adds each floor's gift counts from GetCurrencyItemCount into sumOfMoney and sumOfExp, then rebuilds both cells with the running totals. Every one of these calls passes the currency as (UInt32)CurrencyType.Experiences or (UInt32)CurrencyType.Gold. Other callers are moving to (int)CurrencyType.Experiences and (int)CurrencyType.Gold, including the map-level reward code that used to pass CurrencyType.EXP and CurrencyType.GOLD. So CreateCurrencyRewardEntity probably takes its currency id as an int. C# has no implicit conversion from uint to int, which explains why the uint arguments no longer compile.

The fix is to cast to int at all four call sites. I could add a uint overload to PackageManager, but that keeps two conventions alive for one id, and the rest of the codebase is settling on int. The enum values for Gold and Experiences are small, so the cast changes the type and not the value. The amounts, zero and the running sums, stay exactly as they are. The comment about keeping a baseline for the next floor's leftFloor comparison also holds, since the accumulation logic is untouched.

Other callers of CreateCurrencyRewardEntity that still cast to UInt32 probably need the same change, and a project-wide search should catch them. A test should check that the window opens with both cells at zero, that after sweeping several floors each cell shows the sum of that currency across the floors' gifts, and that gold and experience are not swapped between moneyCell and experienceCell.